In MainMenu's RequestInterstitial, the local variable that holds the interstitial ad unit ID is named Adpot. The name is unclear and says nothing about what the value is. It should have a descriptive name so readers can tell at a glance that it is the interstitial ad unit identifier.

RequestInterstitial stores the placeholder string "YOUR_INTERSTITIAL_AD_UNIT_ID" in a local called Adpot. It destroys any existing interstitial and then passes that local to the InterstitialAd constructor. It then builds an AdRequest with several test devices. The behaviour is fine. The problem is only the name: Adpot is unclear and gives no hint that it is the interstitial ad unit ID someone has to fill in.

I'll rename it to adInterstitialUnitId and update its single use in the InterstitialAd constructor. The variable is local to this method, so nothing else refers to it and no other code needs to change. I'm not turning it into a field or constant. That would be a bigger change than this needs. The string value, the destroy-then-create order and the test device list all stay as they are. No new test is needed beyond checking that the project still compiles and that an interstitial still loads the same way.